The layout picture editor form is out of step with the current BRASATRA GUI and geometry libraries. It still refers to the old `S3.GUI.Static` string format and to member names on its points and panel scale whose meaning is unclear. One of those names means "length" when called with no argument and "replace X" when called with one. As a result the form probably no longer builds against the library. We want it to compile against the current library with the same behaviour: same line drawing, same A/B marker labels, same dragging, same numeric fields, and the same splitter scaling.

The editor holds two points, pointA and pointB, plus an origin. All of the drawing, the coordinate mapping and the numeric fields read their components through opaque members: jycy for the horizontal component and jycz for the vertical. The form paints a black-under-white line between A and B and draws square markers. Inside a graphics container it draws the "A" and "B" labels upright, centred with S3.GUI.Static.grhp. ImageToScreen transforms a point through a flip-and-scale matrix. The drag start subtracts the grabbed point's components, and the zoom panel builds integer Points from them. SetSplitterDistance scales initialSplitterDistance by panelScale.mxli / panelScale.mxlj.

The library the form now builds against exposes the same concepts under readable names. The shared StringFormat lives in BRASATRA.GUI.Static as grhp, centring text on the point it is drawn at, which is what the labels need. So the mechanical fix is to map each old accessor to its counterpart. jycy becomes X, jycz becomes Y, mxli becomes ReturnedScale and mxlj becomes Override. For that mapping I still need to confirm against the DisplayLogger type that the ratio keeps the same orientation, otherwise the splitter would move the wrong way. I also need the usings for the Focus interfaces, the extended controls, the extensions and units. I'll add aliases too: CoordinatePoint for Core.Vector2, and PanelScale and DefaultPanelScale for DisplayLogger, so the field and parameter types still resolve without touching their declarations.

The one place that needs thought rather than renaming is gwue. With no argument it is used as the length of a difference vector. That happens in the line-length handler, which solves for lineLength as image.Height times the entered length over the distance between A and B. It also happens in UpdateFields, which multiplies that distance by LengthPerPixel. With one argument, on origin, gwue returns a copy with a new X, and its sibling gwuf returns a copy with a new Y. I'll split these into Magnitude() for the length, and WithX and WithY for the offset handlers. That way neither offset field can accidentally overwrite the other component.

I considered keeping the old names through extension methods or a thin wrapper, which would be less churn in this file. But the library already has X, Y, Magnitude, WithX and WithY. A wrapper would keep the overloaded gwue, and that overload is exactly the thing that makes these call sites hard to read. Renaming at the call sites is cheaper to review, and the compiler catches any I miss.

The edge cases are mostly about keeping behaviour identical. Every cast stays where it was: float for PointF and the transforms, int for the zoom panel Points. Truncation of negative or fractional coordinates therefore doesn't change. The splitter computation keeps its (int) cast on the whole product-then-quotient, so rounding is unchanged. NumberConverter.kqiv and kqix are left alone; they already compile, and the numeric fields still throw if a converted value falls outside their ranges. The comments about those ranges stay accurate. Other forms that used the old members probably need the same treatment, and that still needs a look across the project.

A test should pin down what the renames could silently break. Setting the X offset must change only origin.X, and setting the Y offset only origin.Y. After an image is loaded, entering a line length and reading it back through UpdateFields should return the same value. That checks that Magnitude feeds both sides consistently. A point mapped through ImageToScreen should land where the flip-and-scale matrix predicts. Where practical, SetSplitterDistance should produce the ratio-scaled distance for a known panel scale.